The borehole list parsing in the section-line tab relies on StringSplitOptions.TrimEntries, which does not exist on .NET Framework 4.8. The code needs to build for that target too, while still splitting the same way: trimmed entries with blanks dropped.

Today the handler for txtSondajlar splits the text on comma, semicolon, arrow and '>', passing RemoveEmptyEntries together with TrimEntries. Each entry then goes through SondajdanAdaCevir, and the resulting list is compared to kesitHatti.Sondajlar with SequenceEqual. On net48 that enum member is missing, so the line does not compile there. Other splitters in the project have the same problem, such as the quick-section grid and the DXF label splitter, and get the same rewrite.

I keep RemoveEmptyEntries and then trim each entry with Select, which works on both frameworks. Trimming after the split can still leave an empty string when an entry is only whitespace, for example "SK-1, ,SK-2". So I add a Where that keeps only entries with Length > 0, which matches what TrimEntries did. A test should check that "SK-1, SK-2 → SK-3" gives three trimmed names in the same order, and that whitespace-only entries are dropped.